When reading a device's colour settings fails, the callback still treats the reply as if it carried colour data. It reads the colour structure from the message parameter without checking the result code. It then queues a UI update that overwrites the brightness, contrast, exposure, saturation and tone values and their defaults with whatever that memory held. The failure tip is shown, but the view can also end up showing garbage settings, or the read can fail on an invalid pointer. On failure, only the error tip should be shown. Existing colour values must stay untouched, and the native message must still be released.

The callback converts pMsg into GPSMCMsg_S. It then reads pParam[0] as a GPSVideoColor_S before it looks at nResult at all. When nResult is nonzero it shows the "OperateFailed" tip. Otherwise it writes the READING_DEV_COLOR user log. In both cases it falls through to DispatcherHelper.CheckBeginInvokeOnUI, which pushes colorInfo into the bound model, the range properties and the _default* fields (_defaultSaturate, _defaultTone and others). Then it calls MCReleaseMsg. So a failed read still dereferences a parameter that probably isn't filled in, and the UI is updated from it. The comment saying the UI lambda only uses a copy is true, but the copy itself comes from a reply that carries no valid colour data.

I want the failure path to stop early. On a nonzero nResult I show the tip, release the message, and return. The handle and struct read then move below that check, and the log call no longer needs an else branch. I could instead wrap the struct read and the dispatcher block in the success branch. That would nest everything and keep one release at the end. But an early return is flatter, and it makes clear that nothing after the check runs on failure. The cost is a second MCReleaseMsg call, so I have to make sure the message is released exactly once on each path. The comment at the final release says "both success and failure", so I'll reword it to say the failure path releases before returning.

Anything that expected the fields to reset after a failed read should probably be looked at, though I doubt anything relies on that. A test should feed a message with nonzero nResult and check four things: the tip is shown, no UI or default values change, no log entry is written, and MCReleaseMsg is called once. A success message should still update everything and release once.